The land war test only covers a defence that holds: landwar2 attacks landwar1, loses, and landwar1 later reads a "you defended successfully" record. Nothing checks what happens to the defender when the attacker wins. In that case the defender should lose the gold the attack panel offered, and the defender's records should say so with the amount. Since the win reward is no longer a fixed 100, the test should check that the gold shown to the winner, the gold taken from the owner and the gold in the owner's record all agree.

Today `attackedTerritoryIsInItsOwnersRecords` grows landwar1 and landwar2 to level 37. landwar2 then finds the nearest enemy, draws a blessing, starts the attack and loses it, and the test checks that two attacks remain. landwar1 then re-enters town, opens the records and reads a single row: "landwar2 challenged you, you defended successfully" with a green 胜利 title. The owner's side of a lost defence is never checked, so a wrong deduction or a missing loss record would go unnoticed.

I'll use one of landwar2's remaining attacks for a second try. I reopen the land war panel, toggle the attack tab and wait until the listed land names landwar1 and the start button reads 攻打. Before clicking, I parse the money the panel offers. After entering scene 50101, I call `winLandWar()` on LocalMng directly rather than fighting with auto-attack, because only the outcome matters here and a real fight would be slow and flaky. Then I read the gold from `UIWinLandWar/m_money` without its leading "+". That value can grow by the minute between reading the offer and the win, so the test asserts it lies between `offered` and `offered + 50` instead of requiring equality. After that, the winner's gold is the reference for everything else.

On the owner's side I record landwar1's money right after it is grown, before landwar2 plays. landwar1 does nothing else in between, so on re-entering it should hold exactly `owned - gold`. The records panel now has two rows, and I wait for the second one (`[1]`) so both are present before asserting. The first row should be the newest, the loss: it should read "you lost" and have `vipMoney` equal to "[aa0000]" plus the gold. The second row keeps the old checks on the defended attack. That the list is ordered newest first is my expectation of the server's ordering, and the assertions will confirm it.

Because the reward is no longer a fixed 100, the other land war test that asserts "+100" and the prefilled "100金币我收下了哈~" message must read the gold from the label instead, and then check that exactly that much is credited. The tests should pin down three things: the panel's offer bounds the win reward, the owner's balance drops by exactly that reward, and the loss record carries the same amount in red.